The date/time tests never check that the "take modified time" menu item fills the target pickers from the focused file in the list. The test for setting the target only covers pasting, stepping a week, changing the offset to UTC+9 and the log. If taking a file's modified time broke, nothing would catch it. The test should check this path too and clean up any temporary file it creates.

Today Target_SetByPasteButtonsAndLog opens the form with an ini holding UTCvalue=+9:00. It pastes "2020/01/02 03:04:05" through StripMenu_P_Click, moves the date with Btn_Next_Click, and then checks the logged value and GroupBox3. It never loads a list item, so the menu path that copies a file's time into the pickers goes untested. I want to extend this test rather than add a new one. The form setup and the Target helper already live here, and checking the item-time step first also gives the paste that follows a known non-default starting value.

The plan is to make a temp file with Path.GetTempFileName and give it a fixed last-write time of 2019-05-06 07:08:09. I add it through the private Lsv_Add using the existing Invoke helper, passing 0 as its second argument; I'm not sure what that argument means and need to check Lsv_Add to confirm 0 suits a single-file add. I focus item 0, because the handler probably reads the focused item. Then I invoke StripMenu_ItemTime_Click with StripMenu_DateModified as the sender and assert that Target returns exactly that DateTime. The UTC offset should not shift a local file time, but I need to confirm that in the handler. The temp file must be deleted in Finally after CloseForm, so it is gone even when an assertion fails and the form no longer holds it.